When a block's XML names a constructor that the type does not have, initialization goes on quietly with no constructor. The failure only surfaces later, and far from its cause. Such a mismatch should fail at once with a clear missing-constructor error naming the type. Generated parameter variables should also carry the constructor's real parameter names.

Today the init code matches the Parameter nodes against each constructor of t by count and by assembly-qualified type, in order. When nothing matches, constructorInfo just stays null. With no Parameter nodes it falls back to t.GetConstructor(Type.EmptyTypes), which is also null if the type has no public parameterless constructor. Either way the block looks initialized, and the null probably causes trouble later when the object is built. I'll throw MissingMethodException(t.FullName, ".ctor") right after both branches. That covers both paths, and it follows the same approach the sibling blocks take for a missing Function method. I'll reword the comment to match.

While here, pt.Name is taken from nlParamList[i].Name. That is the XML node's name, which is always "Parameter", so it is useless. pis[i].Name gives the real constructor parameter name. Tests should check that a mismatched type list throws, that a missing parameterless constructor throws, and that variable names equal the constructor's parameter names.